The style sheet dialog code that fills and reads the fore and back colour pickers, and that takes the result of the "new style" dialog, goes through members with meaningless names. Nobody reading it can tell which value is the picked colour, which is the new style's name and which is its parent. We want this code to use the descriptive public members of those controls, so the dialog is readable and maintainable. Loading styles, applying overrides, editing colours and adding new styles (with or without a parent) must behave exactly as they do today.

The dialog talks to two colour drop-downs and to NewStyleDialog through members whose names say nothing: foreColorDropDown.mhw and backColorDropDown.mhw hold the colour, and dialog.mii and dialog.mij hold the new style's name and its parent's name. I only know what they mean from context. The load routine writes a cast style colour or Color.Empty into mhw. The colour-changed handlers copy mhw back into style.ForeColor and style.BackColor. The add handler checks mii for null before calling styleSheet.Add. Even the existing comment in the add handler has to explain itself in terms of mii and mij, which shows how little these names tell a reader.

Each name has one clear meaning, so I want one clear name for it: SelectedColor for the drop-down's current colour, StyleName for the name the user typed, and ParentStyleName for the optional parent. These are not new concepts. They rename what the code already uses, and every read and write keeps its current place. The comment in the add handler needs the same update, or it will point at names that no longer appear in the method.

I could leave the calls alone and add helper methods or local variables in this file with better names. That only hides the problem and adds an extra layer. Using the descriptive members directly keeps the code as short as it is now. It depends on the drop-down type and NewStyleDialog really exposing SelectedColor, StyleName and ParentStyleName with the same types and meaning as the old members. That still needs a check. If those types only have the old names, this file will not compile. I must not change those other classes from here without confirming it.

Behaviour must not move at all. In the load path, each colour is set from the style when it is non-null, otherwise from the parent's colour when a parent exists and that colour is non-null, and otherwise to Color.Empty. The override-unchecked path sets the picker from the parent's colour inside updating = true / updating = false, so the change handlers do not write back. That guard only works if SelectedColor raises the same change notification as mhw and no extra one, which I should confirm on the drop-down. In the change handlers, writing Color.Empty into style.ForeColor or style.BackColor should still mean the same thing as before.

For adding a style, the rules stay as they are. Nothing happens if StyleName is null. The two-argument Add is used only when ParentStyleName is non-null. The list box gets the name and selects it only after Add succeeds, and an exception from Add is caught so the list is left unchanged. The cancel case depends on NewStyleDialog leaving StyleName null. That has to hold for the renamed member just as it did for mii.

Tests should cover the cases this work could quietly break. Opening a style with its own colours, one that inherits from a parent, and one with no colours should give the same picker values, with Empty in the last case. Picking a colour should change only the selected style and tick its override box when overrides are visible. Adding a style with a parent, without a parent, after cancelling, and with a duplicate name that makes Add throw should leave the list box exactly as it is now.